The level-select screen throws an index-out-of-range error when the saved "unlock" value is larger than the number of level buttons, for example after the player finishes the last level. Opening the screen should then simply enable every level button, with no error.

Right now OnEnable loops i from 0 up to and including PlayerPrefs.GetInt("unlock", 0) and sets each levelButtons[i] Button to interactable. The doc comment even warns that levelButtons must hold at least unlock+1 entries, but nothing enforces this. Once "unlock" reaches or passes levelButtons.Length, for instance when progress is saved after the final level, the loop indexes past the end and throws. I could clamp the value where "unlock" is written, but I'd rather not depend on every writer staying within the array. Some other code probably writes it and would still need a look. So I bound the loop itself by also requiring i < levelButtons.Length. I'll update the comment so it says an oversized unlock enables every button.

Edge cases: an unlock of 0 still enables only the first button. An empty levelButtons array now enables nothing instead of throwing. A test should cover an unlock equal to the array length and one well beyond it. In both cases every button should be interactable and no exception should be raised.